On the HDMI hotplug wizard pages, the guide text, the "device is ready" text and the Next/Done buttons are created without explicit sizes. They therefore depend on whatever their presets or the layout happen to give them, which can look wrong. These elements should have fixed, intended dimensions so the guide and done pages lay out predictably.

Today the hotplug_guide and hotplug_done pages build a TextBox from the C_TextBoxMultiLine_01 preset with only Name and Text set. AddButton creates a ButtonBasicText from C_ButtonBasicText_01 with only Name and Text. None of them states a size, so the outcome depends on preset defaults and the parent layout. That is probably why the text and buttons don't size themselves as intended. I want each component to carry an explicit UnitSize. Both multi-line texts get 120 by 10, which matches the subtitle size used elsewhere for a 10-unit text block. Every button from AddButton gets 40 by 9.

Setting UnitSize inside the object initializers keeps the fix local and consistent. Hard-coding pixel sizes or adjusting the layout container would not scale with the unit system the other FLUX views already use. Because every button goes through AddButton, a single edit there covers both the Next and Done buttons, and any future caller too. UnitSize comes from the Tizen.TV.FLUX namespace, so the file needs that using directive next to the Component one. The hotplug_connected_source page passes no builder and stays as it is. A test should check that GuideText and DoneText report a 120×10 UnitSize and that the button from AddButton reports 40×9, with names and texts unchanged.